The Smart Details tab view models still depend on compound-structure event args, stud-wrapper classes and framing enums they no longer need. Their shared picture behaviour should come from the Part Configuration tabs instead, so the tabs build against fewer dependencies and their pictures can be covered by tests.

This file, like its sibling in the Smart Details tabs namespace, imports the compound-structure wrapper event args, the stud-wrapper classes and the framing enums. What the tab actually leans on is probably the tab types in the Part Configuration tabs namespace, such as the mouse-move picture-changing base. I drop the three imports and add the Part Configuration tabs namespace. I keep the tree-configuration classes, the utils and the weak-action handlers. I do this rather than copy the hover-picture logic into Smart Details, because one shared base keeps the picture rules in one place. I still need to check that nothing left in the file uses a type from the dropped namespaces, or the build breaks.

The sibling tab file gets the same import change, so the two stay in step. The tests should pin down the picture behaviour. Hovering a group shows its "_2D_"/"_3D_" pictures, and leaving restores the defaults. The picture folder follows the host type and whether the steel tool runs. The global state is reset after each case, so cases that set it can't leak into each other.